Several forms still force lookup codes through explicit int casts, even though the codes should now be plain ints all the way down. This affects profession and education level on the electoral record, agency codes, and district codes. The casts hide type mismatches and can throw when a code is missing. The wanted outcome is that these forms pass the codes through as they are and compile cleanly against the current lookup types.

When this component builds the DTO for save, it sets Professione and TitoloStudio with (int) casts on SelectedProfessione.Codice and SelectedTitolo.Codice. That happens in both object initialisers: the one with Note and the requisites fields, and the one that also carries GiudicePopolare. The casts exist because Codice used to be nullable, or of some other numeric type. The lookup model's Codice is probably becoming a plain int, which makes the casts redundant. I'm removing them instead of adding null-coalescing defaults, because a made-up 0 would silently write a wrong profession.

This has to be done in the other forms as well. EnteEsternoForm passes ente.Codice to CaricaRubrica, and AreeCircolazioneForm builds SelectedCircoscrizione from Element.Circoscrizione.Codice. Frazione and Quartiere still check for null, so I need to confirm that the Circoscrizione code really is non-nullable there. A test should save a record and check that the chosen profession and education codes come through unchanged on both the insert and the update paths.